The AEC exchange import for the slab cases has to follow the project model. Its geometry and load classes no longer offer the unit-taking set methods for element thickness, concrete cover, slab width, cantilever and span lengths, maximum moment and slab self-weight. Each quantity is now written through the class's unit-keyed indexer. The import must fill the same quantities from the same XML fields, in the same units (cm for thicknesses and cover, m for lengths), for cases 1.1 through 6. If any value lands on the wrong property, designs are silently miscalculated.

Today the exchange import reads each case's values out of DefSystem, DefMatQS and DefBelastung. It writes them with per-quantity methods: set_hHIT on hHitGeometry, and set_nomC, set_B, set_Lk, set_Lkx and set_LSt on the slab geometries. On the loads it uses set_maxM on LoadsMassVAndVasM and set_gSlab on LoadsCase2To3 and LoadsCase4To6. Each call passes the unit explicitly. Thicknesses and c_nom are in Linear.cm, widths and lengths in Linear.m, and moments and loads in their own measures. The model now exposes these particular quantities through an indexer keyed by the unit, so these calls have to become indexer assignments. The TestWriter code that reads them back has to do the same.

The real hazard is overload resolution. An indexer is chosen by the type of its argument, not by which property I have in mind. Linear.cm and Linear.m are both Linear, so the unit value never decides whether I reach c_nom or the width. When a derived geometry declares its own Linear indexer, it hides the one it inherits. From then on, a plain obj[Linear.x] on the derived type means the derived quantity, and the compiler will not complain if I meant something else.

So for each case I work out which indexer the concrete type owns. Case1Dot1SlabGeometrie resolves straight to nomC, and hHitGeometry's indexer is hHIT. On Case1Dot2SlabGeometrie, Case2SlabGeometrie and Case4SlabGeometrie, the direct Linear indexer is the width B. For those, c_nom needs a cast to CaseSlabGeomerie. On Case3, Case5 and Case6 the direct indexer is the extra length: Lk, Lkx and LSt respectively. Their width therefore needs a cast to Case2SlabGeometrie, and their c_nom a cast to CaseSlabGeomerie. The set_h, set_L, set_Lky, set_minM, set_maxV, set_minV and set_gCover calls keep their methods, so I leave them alone. On the load classes the LineMoment indexer is maxM and the Distributedload indexer is gSlab.

I could keep the old set methods as thin wrappers so this file stays as it is. However, the model is moving to indexers, and wrappers would leave two ways to write the same value. I prefer the explicit casts. They are noisy, but the cast names the class that owns the property, which makes the intent readable at each line.

Edge cases stay as they are. The gSlab value is still written only when EigengewichtArt is not "automatisch", and the element count still goes through intParse. The units must not change in the process: thickness and cover stay in cm, and lengths stay in m.

A test has to catch mis-resolution, because a wrong indexer still compiles. The new service test builds an exchange file for case 3. It has width 4.5, range length 2.5, cantilever 1.2, plate thickness 22, element thickness 18, c_nom 3.5 and a manual slab weight of 5.5. Every one of these is distinct, so after import I can assert each property separately. The width must be 4.5 m and not 1.2. The cantilever must be 1.2 m. The cover must be 3.5 cm and must not have overwritten the width. The element thickness must be 18 cm, and gSlab must be 5.5 kN/m². Similar checks for cases 1.2, 5 and 6 would probably be worth adding, since each of those relies on a cast.